The hedgehog test only checks that the hedgehog walks and turns at a ledge. Nothing checks that a hedgehog touched by a "blockkillenamy" block is knocked upward like other enemies. A regression there would go unnoticed, so the test should cover it.

The hedgehog test builds the hedgehog with `Scenes.Box`, attaches `Hedgehog` with a `taget` point ahead of it, and steps the scene. It then asserts that the hedgehog moved past x 49.4 and that `localScale.x` reached -1 as it turned. It never puts the hedgehog in contact with anything. A contact only fires if the hedgehog has a collider of its own, so I give it a `CircleCollider2D` of radius 0.25. I also add a `BugsEnamy` component but leave it disabled. The reaction path probably looks that component up, and disabling it probably keeps its own behaviour from interfering with the movement under test. I still need to confirm both against the hedgehog and block code.

After the turn, I record the hedgehog's y and lay a "blockkillenamy" box at its current x and that y. Then I sample y for 0.3 s through `Range`, reusing `low` and `high`, and require `high` to exceed y + 0.5. I assert on the visible rise rather than on internal flags, so the test keeps holding if the kill is implemented differently. The short window keeps the upward bump from being hidden by a later fall.